The question details page, and the other views that handle Syncfusion events, no longer compile. Some event-argument type names are ambiguous: the Syncfusion controls and Xamarin.Forms both define them. The tap handlers' signatures also don't match the Tapped events they are wired to. The app needs to build again with the same behaviour as before: voting answers up and down, opening a user's profile, pull-to-refresh, and swipe-to-delete. The question details page should also set its toolbar items correctly as soon as it opens, not leave them in their XAML default state.

Today the question details page declares OnVoteUpClick, OnVoteDownClick and TapGestureRecognizer_Tapped with a TappedEventArgs parameter. They read e.Parameter, which is the row's Answer or User supplied by CommandParameter "{Binding .}". The Tapped event on the gesture recognizer is probably a plain EventHandler, so the XAML wiring needs handlers that take EventArgs. I'll widen the parameter to EventArgs and cast to TappedEventArgs inside before reading Parameter. The view model calls stay unchanged: VoteUpCommandClick, VoteDownCommandClick and NavigateToUserProfile. One edge case is that the cast throws if something ever raises these handlers with plain EventArgs. That holds only while they stay attached to tap gestures, so they shouldn't be reused for other events.

The swipe handlers use the bare names SwipeStartedEventArgs and SwipeEndedEventArgs. Xamarin.Forms probably defines types with the same names, so the references are ambiguous. Adding a using alias would work, but it hides which library's type is meant. Fully qualifying with Syncfusion.ListView.XForms is clearer and keeps each signature matched to the SfListView events. The same ambiguity hits SfTabView_SelectionChanged, which needs Syncfusion.XForms.TabView.SelectionChangedEventArgs, and SfAutoComplete_ValueChanged, which needs Syncfusion.SfAutoComplete.XForms.ValueChangedEventArgs. Other views that handle Syncfusion events still need a look. The swipe logic itself stays as it is: SwipeStarted resets itemIndex to -1, SwipeEnded records the index, and Delete passes it to DeleteAnswerCommand and then calls ResetSwipe(false).

In the constructor, after BindingContext is set, I'll call SetToolbarItemVisibility so the toolbar reflects the current question and user as soon as the page opens. That logic probably depends on App.CurrentUser, which the app's startup restores from "USERDATA" in Properties, so it must run after the view model exists. A test should pin down that the project compiles, that tapping vote up or down passes the correct Answer, and that tapping a user opens that profile. It should also check that a delete after a fresh swipe targets the swiped row, and that the toolbar visibility is right on first display.